The friends manager keeps the friends, enemies and blocked players the server sends, but it ignores the list of players the server recommends as friends. That message comes in and nothing in this manager stores it, so the friends window has no recommendations to show from here. The manager should listen for the server's recommended-players message and keep those players, both looked up by player id and in order, in the same wrapped form as the other friend lists. It should also start empty on each setup, so nothing stale from an earlier session carries over.

Today MyFriendMng registers handlers for 0xD290, 0xD291 and 0xD292 (friends, black list, enemies) and wraps each entry in MyFriendsInfo for the friends window. The server also sends a recommended-players message, pt_recommend_list_d294, which carries a list of relation_info. Nothing in this class registers for 0xD294, so the recommendations are dropped. NewMyFriendMng is getting its own handler for the same id, but MyFriendMng still needs its own copy for the views that read from it.

I will keep the recommendations in two forms: a dictionary keyed by the relation_info uid, so a lookup by player is quick, and a list that keeps the server's order for display. Both hold the same MyFriendsInfo object per entry, so they cannot drift apart. I could keep the list alone and search it, but a keyed lookup fits checks like "is this player recommended". Each message replaces the whole set, so the handler clears both collections before filling them. That also covers an empty list from the server, which simply empties them. If a uid repeats within one message, the dictionary keeps the last entry but the list holds both. I accept that because I don't expect the server to send duplicates.

Setup clears both collections with the other lists and registers 0xD294. UnRegist removes the same handler, so a re-registered manager does not receive the message twice. Unlike the enemy handler, I am not adding an update callback yet. Nothing in this class needs one, and a view can read the collections when it opens. If a window later wants live refresh, a callback can be added then. NewMyFriendMng drops recommended players who have since become friends. Whether MyFriendMng's list needs the same filtering, or whether its callers already handle it, still needs a look.

A test should feed a 0xD294 message with a few entries and check the dictionary by uid and the list order. It should then send a second, shorter message and confirm the first entries are gone. Last, it should re-run setup and confirm both collections start empty.